When a calendar backup is restored with the Keep Both (rename) option and the live database already has a changed calendar of the same name, the restored copy should get a name that no other restored calendar already uses. Picking a suffix that another calendar in the same backup carries would give two calendars the same name. The outcome should be covered by a regression test.

The case I want to pin down is a backup holding "Weekdays" and "Weekdays_1", restored over a live database whose "Weekdays" has a different holiday option. Under OmegaRestoreOption.RENAME the restored "Weekdays" clashes with the changed live one and has to be renamed. The simplest suffix choice checks only against names already in the table, so it could pick "Weekdays_1" and then collide with the restored "Weekdays_1". I still need to check how the import code picks the suffix. Whatever it does, the result must avoid both the live names and the names arriving from the backup.

The test exports two calendars into a fresh backup.db with ExportOneSqlTable, switches to a fresh live.db holding a conflicting "Weekdays", and imports with RENAME. It then checks that the names come out as exactly "Weekdays", "Weekdays_1" and "Weekdays_2" when sorted. That shows the conflicting calendar was renamed past the taken suffix and that nothing was lost or duplicated.